Listing local groups for a remote machine returns the wrong machine's groups. The group enumeration always runs against the local computer, while the account lookups that follow use the requested system name, so results are inconsistent or empty for remote targets. The wanted outcome is that the enumeration honors the requested system name, so that callers get the groups of the machine they asked about.

Today the loop calls NetLocalGroupEnum with a null server name, which always means the local machine, and it pages through results using a preferred size of 512 and a resume handle. The account lookups later in the method use systemName, so for a remote target the group names come from one machine and are resolved against another. The comment even says the enumeration always targets the local machine. The fix is to pass systemName to the enumeration as well, so both steps agree. Once a real string is passed, the marshalling matters. The NetLocalGroupEnum declaration has no CharSet, so it defaults to ANSI, but the Netapi32 functions expect wide strings. NetLocalGroupGetMembers is already declared with CharSet.Unicode, and I'm matching that here.

If systemName is null, the call should still target the local machine, so local behaviour probably doesn't change. A test should enumerate groups with null and with the local machine name and expect the same result. Given a remote name, the returned groups should belong to that host.